The collections screen always shows the client's balance over every current-account movement, conciliado or not. On a test receipt, or one for official movements only, that figure mixes two kinds of rows and misleads the cashier. The balance should count only the rows that match the receipt, or be hidden when configured.

Today cliente.Saldo sums debe - haber from libro_diario for the client, over the accounts whose forma_pago type is 'CTA CTE'. It has no notion of conciliado. FrmCobranzas calls it unconditionally and prints the result. The form already knows conciliadoRecibo, so the natural fix is for Saldo to take an optional Boolean? conciliado. When a value is given, only the matching rows count. When it is Nothing, everything counts, so existing callers keep today's result. I push the condition into the SQL as "@p1 IS NULL OR conciliado = @p1" and pass the nullable as the second parameter. That keeps one query rather than building two strings.

On the form side, Cls.SaldoEnRecibo decides three things. If it has no value, the label is hidden. If it is true, the balance is filtered by conciliadoRecibo. If it is false, all rows are summed. A test should check that a client with mixed conciliado rows gets three different figures for true, false and Nothing. It should also check that a NULL parameter still gives the full sum on MySQL.